Our UI and gameplay scripts reach shared singletons through long generic wrappers such as AdvancedScriptableObject<GameConfiguration>.Instance and AdvancedMonoBehaviour<GameManager>.Instance. Some places already write IAPStoreManager.Instance, so the codebase mixes two styles. The long form buries the real setting or manager being read, especially in animation chains that pass several config values in a row. I want every call site to use the short, type-named form consistently, across the editor-level screen and the other GUI, popup and gameplay scripts. Runtime behaviour must not change: same instances, same values, same timing.

In the editor-level GUI manager, every access to shared state goes through a generic wrapper. GoEditorLevelLink opens EditorLevelExternalLink. The go-back path passes BackgroundHeightPercentage and the background animation-out delay, duration and ease to Observer.OnBackgroundGoToCoordinate. The in and out panel tweens read their duration, delay and ease the same way. The go-back callback starts InnerGoBack on AdvancedMonoBehaviour<GameManager>.Instance. Each of these lines spells out the base generic type, so a tween chain with three config reads is mostly noise around a handful of property names.

Nothing is broken. The issue is readability and consistency. Other scripts, IAPPopup for one, already subscribe through IAPStoreManager.Instance directly, so the short form clearly works in this project. Probably that is because each singleton derives from its generic base with itself as the type argument, which makes the static Instance reachable through the derived type name. I should still confirm that for GameConfiguration, GameManager, LevelsRegister, AnalyticManager, AdvertisingManager and TimeStampManager before relying on it. If any of them lacks that relationship, that type needs its own static accessor. Its call sites should not keep the long form, because the goal is one style everywhere.

I am choosing a plain mechanical rename over caching the configuration in a local or field. GUIGameplayManager's Escape handler and GUIFinishFreePaid's Setup already store GameConfiguration in a local or a field, and I could extend that pattern to this class. But that changes when the instance is read, and it adds state I would have to reason about. Swapping the expression keeps each read exactly where and when it happens today. I also leave the tween logic alone: the From() on the way in, the OnComplete callback on the way out, and the sizeDelta offsets all stay as they are.

Two edge cases need care. First, the go-back callback loads a scene non-additively and then starts InnerGoBack on the GameManager. The existing comment says it runs there because this object is destroyed by the load, so the target has to remain the same long-lived manager instance and not this component. Second, SceneToGoBack handling is out of scope here. I am not touching that flow in this pass, and the comment about its ordering remains as it is. The same rename applies across the gameplay manager, IAPPopup, GUIFinishFreePaid and the other scripts that use the wrapper, including event subscription and unsubscription pairs, which must keep pointing at the same object.

For verification, the project has to compile with no remaining AdvancedScriptableObject<...>.Instance or AdvancedMonoBehaviour<...>.Instance call sites outside the base classes themselves. A small test should assert that GameConfiguration.Instance and the generic-base accessor return the same reference, and the same for GameManager. Beyond that, I should check by hand that the editor-level panel still slides in and out with the configured timings, and that going back still loads the target scene and runs InnerGoBack.